The hot operations runtime no longer builds against the current retry helper and data provider APIs. The calls that wrap data provider work in the execution retry fail to compile. So do the creation of the fixed backoff policy and the case allocation update. The workflow execution listener also needs the runtime's workflow engine but cannot reach it. Please bring the runtime back to a compiling state. Keep the same behaviour: 30 attempts one second apart, allocations updated with the flag set to false, and tracing skipped when retries give up.

The runtime builds `executionRetry` in its constructor from a `Retry.FixedRetryBackoffPolicy` and the data provider's `ErrorDetection`. It then routes almost every data provider call through `executionRetry.Execute`, passing a lambda that does the work and returns null. The comment in the allocation path says the retry needs a return value and that null is ignored. The constructor also creates a `WorkflowExecutionListener` with `this`. That listener has to get at the engine the runtime service is built on.

Part of the breakage is at two call sites whose names drifted from the APIs they call. The fixed backoff policy's parameters are now `maxRetryCount` and `backoff`, not `retryCount` and `retryInterval`. Because the call uses named arguments, the old names no longer bind. The same holds for `UpdateCaseAllocation`: the last parameter is named `overrideExceptions`, not `noAllocationOnNotAssignedState`. I keep the values as they are, 30 and one second for the policy and false for the flag. I still want to check the data provider's documentation for `overrideExceptions`. With false passed, it should mean the same thing the old name did at this call site.

`Execute` calls are a different issue. Each lambda's only return value is a bare `null`, and null has no type. That leaves the compiler nothing to infer a generic type argument from, probably because `Execute` is generic over its result. Adding a non-null return would add noise, and so would casting null inside each body. Instead I state the type argument at every call site as `Execute<object>`. The lambda bodies stay as they are, and the pattern is the same everywhere: allocation update, add solution case, add dynamic task, task completion date, fetch, return, and dynamic task roles. In the allocation path the captured `failedAllocations` is still assigned inside the lambda. It starts as an empty sequence, so tracing is skipped if the retry throws.

The listener needs the engine, and `this.Engine` is already used when building `HotOperationEntityDataProvider`. So the base class exposes `Engine`, probably at protected level, where a separate listener class can't reach it. I won't widen the base class's member. I'll add an internal `Engine` property on the runtime that shadows it with `new` and just returns `base.Engine`, typed as `IWorkflowEngine`. Only types in this assembly can see it, and the existing `this.Engine` uses inside the runtime resolve to the same object. I should confirm the base member's type fits `IWorkflowEngine`. I also need to check that nothing outside the assembly relies on reaching `Engine` through this type.

Other files change as well. The listener itself probably has to use `runtime.Engine`. Any other callers of `Execute` or of the renamed parameters elsewhere in the project need the same fix, so I'll search for them. The ordering comments in the constructor still hold, so I leave the order alone. The retry is still created after the data provider, and the listener still starts only once the provider, retry and resources are ready.

A test should pin down that a data provider call which keeps failing with a detected transient error is retried by the configured policy. It should also check that allocation failures from `UpdateCaseAllocation` are traced when the call succeeds and not traced when the retry finally throws. One more test should check that the listener sees the same engine instance the runtime's base service holds.